In the PK payment-success callback of PKChallengeUnitContr, a method-local OpponentInfo is named with a trailing underscore, which in this class marks fields such as ptId_ and gameType_. The local should follow the plain local naming convention so it cannot be mistaken for a field. Behaviour must not change.

After a PK payment succeeds, the callback logs the JSON, builds an OpponentInfo from the fields ptId_, score_, gpId_, nickName_, pkLevel_, pkStar_, pkStarSum_, pkLevelName_ and headTex_, and passes it with gameType_ to PKCreateGameManager.Instance().CreateGame. It then sets PKPanel.ACTIVE_TAB_NUM to 1. The problem is only naming. Inside the method, the local is called opponentInfo_, and that trailing underscore is the marker these members use for fields. Someone reading the method could take it for class state or look for a field declaration that does not exist.

I am renaming the local to opponentInfo and updating its one use in the CreateGame call. The field arguments, the constructor call and the tab assignment stay exactly as they are. I am not promoting the value to a field, because nothing after this call uses it. Before renaming, I still need to check that no field named opponentInfo elsewhere in the class would be shadowed. No test is needed beyond confirming that the project still compiles.